The robot-account loader in AccountDebugRelation collects parsed logins into lists named list1 and list2. From those names, nobody can tell that one list holds names and the other holds passwords. Without reading the split logic, a reader could pass them to the Login event in the wrong order. The locals should say what they hold, with no change in behaviour.

The loader reads the robot text one line at a time through a StringReader. It stops at the first empty line and skips some lines based on a check. Every other line is split on ',', field 0 goes into list1 and field 1 into list2, and both lists are passed to CallEvent with Event.Login. Whoever handles Login gets them by position, so the names are the only clue to which list holds accounts and which holds passwords. I am renaming them to names and psws, which follows the field order in each line. The same kind of generic-name cleanup is going on in other places, such as the area list reader and the mail and friend handlers.

This is a rename of locals only. The parse loop, the skip condition and the argument order to CallEvent stay exactly the same. A line with no comma would still throw on strs[1], and I am leaving that as it is. Nothing outside the method refers to these locals, so no other code has to change. Any test should check that a short sample file still produces the same two lists, in the same order, at Login.